Opening the Overmap scene directly, with no game in progress, does not work, because no player or campaign state exists yet. The scene should start cleanly on a fresh campaign in that case, so it can be launched and tested on its own.

Scene_Overmap.Build assembles the handler, camera, map, cursor and canvas, but it assumes some earlier scene has already set up GameState. When the scene is started alone, GameState.playerInfo is null, so the overmap's controls and start logic probably have no player or regions to work with. The least intrusive fix is to check for that state at the very top of Build, before anything is built. If it is missing, I call GameState.Init with GameMode.Campaign. Keying on playerInfo being null means a game that is already running, loaded or new, is left untouched.

I put the guard in the scene builder rather than in the OvermapHandler's start, so the state exists before any component reads it. A test should clear GameState (ResetInit, playerInfo and Overmap.regionList set to null) and then open the overmap. It should check that the player is at level 0 and that the first region is enemy-held. It should also check that save.txt gets written, which shows the start ran through to its autosave.